The HearthLink start program runs the game object and its web server, but it sends no telemetry. We want it to report to a Lanvinex ingest service. The ingest address should come from a setting, defaulting to a local one. The telemetry has to run every frame alongside the components. When the process stops on SIGTERM or Ctrl+C, pending messages should be drained before the game is torn down, so reports are not lost at exit.

Right now CreateGame builds the game object, starts the web server from the HEARTHLINK_PREFIX setting, and returns. Main loops on gameObject.Step() every 15 ms until the stop event fires, then calls UnityEngine.Object.Destroy. To bring telemetry in, I'll make service options named "HearthLink" and set the host from a new LANVINEX_INGEST_URL setting, defaulting to port 8000 on localhost. Then I attach the TelemetryEngine to the same game object and log where data goes. The engine is probably driven by explicit Update calls, so the frame needs to step the components and then update the engine. Shutdown must come before Destroy, because the engine's HTTP script lives on that object. I'm pulling both into public Frame and Stop helpers instead of inlining them in Main. That way the test harness drives the game exactly as the start program does, rather than repeating GameObject.Step() and Destroy and drifting out of step.

The tests then need their own ingest port, set through the same environment variable, plus a helper that runs frames until a condition holds. The engine is a process-wide singleton, so each test game has to reset it; that still needs a look for a cleaner hook. Tests should pin down four things. A message reaches the ingest carrying the program, SDK, host and install context. A send made while the ingest is down is retried and then delivered. The HTTP script refuses requests at its connection limit and during shutdown. Shutdown without draining cancels pending requests.